Both package-detail loading paths check the service result against the "ERRORNET" and "ERROR" sentinel strings by first converting the result to a string again, even though it probably already is one. The checks should compare the fetched result directly, so they read clearly and stay consistent. The behaviour users see must not change.

Each of the two loading methods awaits m_HMSysService.ApiFetchPackageDetails into records. It then checks records.ToString().Equals against "ERRORNET", which hides the activity indicator, shows the "No Internet" alert and returns false, and against "ERROR", which also hides the indicator. The service signals failure through these sentinel strings instead of exceptions, and records is probably a string. If so, the ToString call does nothing but make the check look as if the type were in doubt. I will drop it in all four comparisons and call Equals on records directly. Both methods use the same pattern, so I change both together to keep them consistent.

This does not change null handling. A null records still throws, just from Equals instead of ToString, so I will not claim any fix there. I should confirm the declared type of records. If it is not string, Equals with a string argument could stop matching. A test should check that "ERRORNET" shows the alert and returns false, that "ERROR" takes its error path, and that a normal payload passes through.